Deleting warehouse bin locations is refused with "You can't delete warehouse location which is utilized." whenever any quote line anywhere has a negative quantity, even if that line has nothing to do with the selected bins. Only bins that are actually referenced by quote lines should block deletion.

In the delete handler, when args holds selected bins, the guard rejects the whole operation if any entry in PageData.Quotes_Items has a BinID matching one of the selected WarehouseBinItemID values. It also rejects it if any quote item at all has Quantity below zero. The second condition is unrelated to the selection, so a single negative-quantity line on an unrelated quote stops users from removing empty, unused locations. The comment above the check even admits this. I'm dropping the negative-quantity clause and keeping the bin-reference check as it is, and I'm trimming the comment to match.

A negative-quantity line that points at a selected bin is still blocked, because the BinID match already covers it. I'm not scoping the quantity test to the selected bins, since a reference of any quantity already blocks. A test should check two cases. First, deleting a bin with no referencing quote lines succeeds even when some other quote line is negative. Second, a bin referenced by any quote line is still refused with the same message.